The build produces compiler warnings about unused local variables and an unused exception variable across several files. There are also a few clumsy constructs, such as redundant temporaries and arrays allocated only to be overwritten at once. Clean these up so the warnings go away and the code reads plainly, without changing behaviour.

In this file, ParseHexStringToInt stores the Int32.Parse result in a local only to return it, and the hex-file check wraps sr.ReadLine() in needless parentheses. Further down, the writer code declares count and a List<string> lines that are never used before it opens the StreamWriter. I can return the parse directly, drop the parentheses, and delete the two dead declarations. None of this changes logic. I leave alone the existing behaviour where an empty line makes line[0] throw instead of returning false. That is a separate concern with its own comment, and a warning cleanup should not mix in behaviour changes.

The same sweep covers the other files. It removes an unused Unicode encoder, an unused _breakFlag, and unused VarisIndex and fontno locals. In one file, catch (Exception e) becomes catch (Exception). In another, two char buffers are allocated with new char[textLength] and then immediately reassigned from ToCharArray(); these are initialised directly instead. Before removing any local, I check that it is really unread. Tests should show that hex parsing and file round-trips give the same results as before.